When the host application starts, scheduled host discoveries that were saved in the open workspace are not registered with the scheduler again, so they never run until someone sets them up a second time. After a restart, the saved schedules should come back into effect automatically.

Today the module's Start does nothing. Its comment says the work is driven by its commands and the controller singleton. A discovery scheduled in an earlier session is probably still stored in the workspace, but nothing hands it back to the scheduler at startup. So the scheduled-discoveries list and the actual jobs can drift apart until the user intervenes. The natural hook is Start: I call DiscoveryController.Instance.ScheduledJobs.LoadScheduledDiscoveries() there. Stop keeps doing nothing. I update the summary comment to match. I also drop the unused KmIconsLib alias in this file, the same way it is dropped in neighbouring files.

Start has to run after the workspace is opened. The host opens the workspace before it builds the activators, which is probably the order that matters. I still need to check that loading copes with an empty or missing set of saved jobs. A test should pin down that a schedule saved in the workspace is registered with the scheduler after Start runs.